In first-person play the player controller only turns the view with the mouse. Holding zoom (Z) does not narrow the field of view. Holding lean (Left Alt) still turns the body instead of leaning the head. The seated view key does nothing. Holding the relieve key never empties the bladder. The inventory hint stays hidden even with items in the inventory, and the driver flag is never set from the seat. These everyday body and camera behaviours should work each frame. Leaning should ease back upright on release, and standing up should restore the cockpit view.

Each frame the controller calls GetLook and then, when the cursor is locked and no other view is active, Look(true, true). Fields such as zooming, Bleaning, pissing, canTab, TabText and Bdriving exist, but nothing in this path updates them from input. So the camera ignores zoom and lean, the seat's view toggle never fires, and the HUD cannot show the Tab hint. The input script also reads no middle button yet, and has no relieve or camera-view bindings. I will add mmb, piss (K) and camView (C) there, and add an inventory entry to the language words so the hint has text.

I'll gather all of this into one per-frame routine that runs after GetLook and before Look. The order matters: Look has to know whether the player is leaning on this same frame. Passing !Bleaning to both of Look's arguments stops the mouse from turning the body while lean is held, which is simpler than undoing the turn afterwards. The lean itself builds up in a leanValue vector. Mouse X moves it sideways, or Mouse Y moves it up and down when the middle button is held. Each axis goes up by the look delta times 0.01 and is clamped to -1..1, so about a hundred units of mouse travel lean fully. When lean is released, a Lerp toward zero at dt*10 brings it back. The camera's local position is leanValue times FmaxLean, and its local roll is -leanValue.x times FleanAngle. Because I overwrite the camera's local rotation every frame, turning and pitch probably have to live on the parents above it. The test scene now builds BodyRot, Th and Cam as a chain, which fits that, but I should confirm Look drives those parents.

Zoom just sets every camera's FOV to the zoom FOV while held, and otherwise to a new FdefFov default of 60. For the seated view, a fresh press of the camView key while sitting toggles between the outside view and the cockpit view. If the player is in the outside view but no longer sitting, the cockpit view comes back, so standing up never leaves the camera outside. Relieving takes the smaller of the bladder amount and pourSpeed*valve*flowA*dt. That way the tank cannot go negative, and pissing only holds while there is fluid. canTab becomes true if any inventory slot is non-null, which skips destroyed entries. Bdriving needs the player to be sitting, the seat to have a car, and one of the two driver-seat flags to be set.

One edge case is a sideways lean that is still easing back when the player starts a vertical lean. Both components share the vector, so that is fine. Another is that the field of view is written every frame. Other FOV users such as binoculars should still be checked against that.

A test should turn the camera with the mouse and then check the zoom FOV and its return to 60. It should lean with 50 units and expect 0.15 offset and -10° roll, check that the body yaw does not change, then lean the other way. After release it should check that the camera is back near the origin. It should drain a litre while K is held, and show the Tab hint after an item is picked up.